Two flaws show up in the painted building textures. The stone blocks along the top of a doorway lintel come out at random widths, and some are missing entirely. Arched windows only get the left half of their timber arch. Blocks should be uniform and arches complete and symmetric, so the buildings look consistent and deliberate.

In the lintel loop, each of the 6 blocks calls rng.Next(w + 10) twice: once for the left edge and again for the right edge plus 4. The two draws are independent, so the right edge can land far from the left or even before it. That gives wildly varying spans, and the inverted rectangles probably draw nothing. I want to draw the start once, keep it in a local s, and end at s + 4. Because C# evaluates arguments left to right, s is assigned before s + 4 is read. Each block now uses one rng draw instead of two, so everything painted later from the same rng shifts. I expect other textures to change a little, and that is acceptable.

In the arched window, the loop runs b from 0 to w / 2, so only the left half of the columns get their arch height d. The d formula is already centred on w/2 with a half-pixel offset. Running b up to w keeps the sqrt argument non-negative and mirrors the arch. A test should check that lintel blocks are exactly 4 pixels wide and that arch columns b and w-1-b have equal height.